When a peep explodes after being clicked and later respawns, it comes back still in the explode pose instead of standing idle. A respawned peep should look normal, idle until it starts walking again. A test should cover this.

The respawn path in the Maps code resets the skeleton slots to setup pose and moves the character to the first waypoint, then starts the Loop coroutine. It never sets an animation on track 0, so whatever was playing last, "Explode", stays current until the loop first sets a walk animation. Resetting slots is not enough, because the animation state still drives the pose. The simplest fix is to set "idle" (looping) on track 0 right after positioning, before the coroutine starts. I considered clearing the track instead, but that would leave the peep in a bare setup pose rather than a proper idle.

In the existing mouse test I keep the AnimationState from clicking "Peep 1 Character" and assert "Explode" as before. Then I run the game 10.5 seconds, just past the ten-second respawn, and assert the current animation is "idle". This is probably before the peep's first walk. The Trex and zombie checks stay as they are, and I rename the test to describe the new behaviour.